In the fund model code, the lookup that finds the FundListTypeAttribute for a FundType and the AddTime getter use throwaway local names (objs, obj, m). This makes the code harder to read. Give them descriptive names without changing behaviour.

The FundListTypeAttribute lookup walks the fields and takes the first one whose value equals FundType. It then loops over that field's custom attributes and returns the first FundListTypeAttribute it finds. The loop variables are called objs and obj, which say nothing about what they hold. In the AddTime getter, the out variable for DateTime.TryParse is called m. A reader has to work backwards to see that it is the parsed add time. Renaming them to attributes/attribute and addTime makes each block explain itself.

This is a pure rename of locals, so the logic stays the same. The same first-match return, the current-culture TryParse and the DateTime.MinValue fallback for null, empty or unreadable strings are all untouched. The existing comments still hold. Nothing outside these blocks refers to these locals, so no other code needs to change. Any existing tests on the attribute lookup and on AddTime parsing, including the MinValue fallback, should pass without edits.